The bunny trap scene places its trap by hand, with the same three steps (instantiate the Run/Trap prefab around the start, name it, set its state) that the dusk traps already share through a helper named for the dusk scene. This duplication means the two can drift apart. All ground traps around the start should be built one way, under a name that fits every scene using it.

In the bunny scene, the trap is created inline. It instantiates Prefab("Run/Trap") at Around(90f, 1.7f, 0f) with Quaternion.identity, takes the Trap component, names it "BunnyTrap" and sets TrapState.Bunny. DuskTrap does exactly these steps for any name, yaw and state, also at distance 1.7f and height 0f. So the bunny code can call the helper with 90f and lose nothing. The only problem is that DuskTrap's name ties it to the dusk scene. I'm renaming it GroundTrap, adding a short comment that it places a trap on the ground around the start, and updating the three calls in BuildDuskTraps. This matches the small dedupe work elsewhere, such as the shared swing window constants and the audio debug text helper.

The bunny code after this still uses the returned Trap. It reads CaughtBunny, sets its local position, and gives it a BoxCollider. So the helper must keep returning the component, not the GameObject. I need to check that DuskTrap has no other callers I'd miss in the rename. A test should pin down that the built scenes are unchanged. BunnyTrap should still sit at yaw 90 with the Bunny state. Trap, ArmedTrap and ChineseTrap should keep their positions and states. The Chinese trap's IsChinese and break dialogue, and the armed trap's NoUseDialogues, should stay the same.